Cancelling background ECG uploads is unreliable. When the stop call runs while upload threads are still starting or finishing, it can fail because the shared lists of threads and in-progress exams change while they are being read. An aborted upload also tries to move its own files to the error folder, racing with the stop routine, and that move fails if the files are already gone or the error folder does not exist. A failed retry upload from the saved-file scan can also lose the exam's pending status. Stopping uploads should be dependable and leave every exam in a consistent, recoverable state.

Right now the upload bookkeeping lives in static collections: `ThreadList`, `listAutoMatchUploadingFile` and `listDiagUploadingFile`. The threads that start uploads add to them. Each upload thread adds its exam at the start and removes itself and its exam at the end. `StopBackgroundUpload` walks all three, aborts live threads, resets exam statuses and moves files to the error folder. `GetLoaclUploadFileNames` also reads the auto-match list. None of this is synchronised. A thread finishing and calling `Remove` while `StopBackgroundUpload` is in a `foreach` gives an enumeration-modified exception, and concurrent `Add` calls on a `List<T>` can corrupt it. Both stop overloads and the lookup are exposed to this.

My fix is one private lock object guarding every read and write of these collections. I'll use a single lock, not one per list, because the stop routine has to see threads and exams as one consistent snapshot, and the end-of-upload cleanup removes from two collections together. I also want the lock held across the whole stop sequence, including the clears. Otherwise a thread could register between the abort loop and `Clear` and be forgotten. Holding the lock while calling `Abort` should not deadlock. `Abort` waits for the target only while it is inside a catch or finally block, and none of those here takes the lock, and a thread blocked on the lock simply receives the abort when it runs. I'm not switching to a concurrent collection, because that would not make the abort-reset-clear sequence atomic.

The second problem is what an aborted thread does. `ThreadAbortException` derives from `System.Exception`, so both upload methods' general catch blocks currently treat an abort as an ordinary failure. In the auto-match path that means `MoveToErrorFolder` plus a status update. In the diagnosis path it means `MoveToErrorFolder`. Meanwhile `StopBackgroundUpload` moves the same files. I'll add a dedicated `ThreadAbortException` catch ahead of the general one that does nothing, leaving all cleanup to the stop routine. The runtime re-raises the abort at the end of that catch, so the trailing removal block will not run for aborted threads. That is fine because the stop routine clears the lists itself.

`MoveToErrorFolder` is also fragile in its own right. Its doc comment says the target folder must exist and `File.Move` throws otherwise, and a file that has already moved makes it throw too. Throwing from inside the stop loop would leave later exams unreset. I'll create the error folder if it is missing, skip source files that no longer exist, and update the comment. A file with the same name already in the error folder still throws. I'm not changing that here.

In `ScanSaveFilePathECGData`, an exception from `accessFile.UploadFiles` currently escapes without touching the saved exam record. I'll catch it, append `"&" + strResultStatus` to `ExamID`, save the XML and rethrow. That matches how the status appears to be carried in the saved ExamID, so a later scan probably still knows which status to restore. I still need to check that the caller's handling of the rethrown exception does not then also move or delete those files. The diagnosis upload's habit of registering in the auto-match list, which makes stop reset it to "1", stays as the comment describes.

Tests should start several uploads whose file access blocks, call `StopBackgroundUpload` while others complete, and assert that no enumeration exception occurs. Each exam's files should end up in the error folder exactly once, and all lists should be empty afterwards. Further cases should cover a missing error folder being created, already-moved files being skipped, and an aborted thread not attempting its own move. A scan-path upload that throws should leave a saved record whose ExamID carries the status suffix.